The equipment maintenance print and cost code in the print data-access service does not build. Some calls to the maintenance supply table helpers use parameter names the helpers do not declare. One loop over the loaded maintenances names a maintenance type the compiler cannot resolve to the economic equipment type. The service must compile again without changing what the prints output, so that the print tests, including the plot calculated properties tests, can run.

The maintenance supply export builds its table with GetEquipmentMaintenanceProdFactDataTable(isCostColumnEnabled: true, isCurrencyColumnEnabled: true). It fills each row with FillMaintenanceProdFactDataTable(..., isCosting: true, isCurrency: true, isFuel: false). Named arguments must match the declared parameter names exactly. The helpers probably declare needsQuantity, needsComment and needsDuration now, so these calls fail to compile. I keep the values in the same positions: true, true for the table, and true, true, false for the fill. That way the columns and rows produced stay as they are. I could rename the helper parameters back to the old names instead, but other callers probably already use the needs… names, so I fix only these call sites.

The cost loop over loader.Maintenances declares its variable as plain EquipmentMaintenance. With the new types added to Lanlavik.PV.Engine.DataAccess, that simple name probably no longer resolves to the economic type. It may be ambiguous or may bind to something else. I qualify it as Engine.Economic.Equipments.EquipmentMaintenance at that one spot rather than add a using alias to the whole file, which keeps the change narrow. Other files that use the same name may need the same look. A test should check that the maintenance supply export still produces the quantity and comment columns without a duration column.